A brand-new user, with no settings file and no backup, gets an empty settings file on first start. There is then no main page and no product version recorded. Such a user should instead see the welcome page that ships beside the program, so the first start is not blank.

Today InitSettings creates an empty config file whenever one is missing and then loads it. That has two effects. A first-run user ends up with nothing under the home container. A user whose settings file was lost but whose backup exists also gets an empty file, so Load never falls back to the backup. I only want to seed settings when neither the file nor its backup exists. In that case I build an XMLConfiguration with the required product version and set the home container to Welcome.html in ProductFolder.ExecuteFolder, then save it. Otherwise Load restores a missing file from the backup. After a successful load I back up, so the backup stays current.

In this test I pin the new-user case. With a fresh folder, calling InitSettings with askReset returning false should lead WebBrowserSettings, for an unbound type, to serve "default: " plus the contents of Welcome.html. Separate tests should probably cover restore-from-backup and the product-updater path.